In the input-after dialog, when the user empties the thickness field and picks a new quality, confirming with Enter does not rename the quality on the header record. Leaving the thickness empty is valid, so the chosen quality should be saved and the thickness stored as empty.

The Enter handler first checks the thickness with pf_Nennstaerke, and an empty thickness passes that check. It then calls long.Parse(tbNennstaerke.Text) inside the same try block that sets QualitaetKuerzel. With empty text, the parse throws, and the catch only logs it. The quality assignment is skipped, and SaveDs still runs, so the record keeps its old quality and old thickness. I will take the value from the form's bound field, Field("Nennstaerke").lVal, instead of parsing the text again. That value is probably null when the field is empty, so an empty thickness should clear it. Because the text is no longer parsed at save time, pf_Nennstaerke must also validate whenever the textbox has content, not only when the field is non-empty. The same assignment in the other mode needs the same fix, and the comment about a "parse failed" needs rewording.

The test opens the form with Nennstaerke and QualitaetUmbenennen enabled and enters 27. It then clears the thickness in the input-after form, taps btDel, and picks the first quality, which is probably 'A'. It should pin down two things: Enter returns to the selection form, and exactly one KOPF row has quality 'A' and a NULL thickness.